After a postback, the page-criteria control always snaps back to the "no pages" option, even when the server restored "has pages" or "has text pages". This discards the user's selection and disables the OCR drop-down. The option the server restored should stay selected on the client.

The inline script that CriteriaDiv emits runs as the page loads and unconditionally clicks NoPagesButton. Then it sets OCRDropDown.disabled to the negation of HasTextPagesButton.checked. The click is there so the client starts on a known option. But it fires every time, so whatever the server restored from view state is overwritten. By the time the drop-down line runs, HasTextPagesButton is never checked, and OCR is always disabled.

I'll keep the default only for the case where nothing is selected. Before clicking, the script checks whether HasPagesButton or HasTextPagesButton is already checked, and clicks NoPagesButton only if neither is. That keeps the click's side effects on a fresh load and leaves restored state alone. I could drop the click and set the drop-down state directly. But the click probably drives existing radio handlers, so I'll leave that path in place. The drop-down line needs no change, because it now reads the real state. A test should cover three cases: a first load ends on no pages with OCR disabled, a postback with has-text-pages keeps it checked with OCR enabled, and has-pages stays checked with OCR disabled. I'll also update the comment.